The ProjectionsControl, like other tool windows and config-dependent code, reads settings through a bare `CONFIG` name that can bind to the wrong symbol or fail to compile. Background colour should come reliably from the application's general configuration, the same way everywhere.

Today ProjectionsControl sets its BackColor from `CONFIG.GENERAL.ToolWindowsC1` in two places: in the Load handler, and again in the Paint handler so that a changed colour shows at the next repaint. The bare name depends on how `CONFIG` resolves from inside this namespace. Something named `Config` probably sits on the resolution path, so the bare reference is ambiguous or binds to the wrong thing. I will write the fully qualified `Global.SELRAZO.Config.Déclarations.CONFIG` instead of adding an Imports alias or renaming a symbol. That removes any reliance on namespace resolution and touches no other code.

The same fix has to go into every other use of `CONFIG` in the project. That covers the calque controls, TraceInfoControl, MyLinks, ConfigOPTIONS, UndoFile, the MSH export and the file dialogs. Using the identical qualified form everywhere keeps them consistent. What the code does does not change. A build is the main check, plus confirming that the Load and Paint handlers still pick up a colour changed and saved in ConfigOPTIONS.